PetExpDataItem carries nine short, unclear-named accessors (xgb through xgj) that only repeat its descriptive getters such as GetTotalExp and GetCBonus. They make the class harder to read. They should go, leaving one clear name for each value of the level row.

PetExpDataItem exposes xgb, xgc, xgd, xge, xgf, xgg, xgh, xgi and xgj. Each one returns the matching getter: GetTotalExp, GetExpPre, GetMasterLv, GetAdv2Exp, GetAdv1Exp, GetNormalExp, GetCLevel, GetCExp and GetCBonus. They add no behaviour. The names only make readers look up what they mean. The nearby comment talks about ten columns read as exp curves 1 to 10 by EquipmentMetaBase, but there are only nine wrappers. I drop them and keep the Get* methods as the one API. The same cleanup is happening on EquipmentMetaBase, where yqm, yqt, yqq and similar names are going away.

The risk is callers elsewhere that still use the short names, probably in EquipmentMetaBase's exp-curve code. Before deleting, I search the whole project for each of the nine names and point any caller to the matching getter. The comment above the constructor probably needs rewording too, because it describes the wrappers I am removing. A build is the main check. A small test should confirm the Get* methods still return the constructor's values for each column.